The console harness that drives the game cannot bump level pieces such as the rock. "hit obstacle" only looks at pattern obstacles, so a rock that should stop sweeping when the player touches it can never be touched. Touching also fires both the contact and the trigger message at every target, whatever its collider is, and the player itself never hears about contacts. Targets whose collider is off can still be picked. The printout does not say which earth pieces are active or how many rocks are on screen and sweeping. "quit" leaves the loop without shutting the engine down.

Right now `Hit("obstacle")` picks the lowest `PhysicActivator` that is not yet activated. Solid level pieces such as the rock, which carry an `Obstacle`, are never candidates. `Touch` sends `OnCollisionEnter2D` and then `OnTriggerEnter2D` to the target, so a trigger collectible gets a collision it would never get from the physics, and a solid body gets a trigger call. Nothing reaches the player. The player is to forward `OnPlayerTouched` from its own `OnCollisionEnter2D`, and that is how a rock learns to stop its `LeftRight` sweep. So as things stand, that path can never fire from the console.

I want `Touch` to behave the way the physics would report it. If the target's collider is a trigger, it gets only `OnTriggerEnter2D` with the player's collider. Otherwise the target gets `OnCollisionEnter2D` with the player and the normal from the player toward the point. The player gets a mirrored `Collision2D` carrying the target and the negated normal. This depends on the collider's `isTrigger` being set correctly, which is why collectibles will be built with triggers in the scene setup. `Touch` will read the target's `Collider2D` directly, and it is public. Any other caller that passes a component without a collider would fail, so the callers still need a look.

For target choice, I will make `Lowest` skip anything without an enabled `Collider2D`, since the physics cannot touch a disabled collider. I chose that over adding per-kind checks in `Hit`, because it applies evenly to missiles, bonuses and coins. It does assume those all carry a collider, which I still need to confirm, or they would quietly become unhittable. For "obstacle" I take the lowest candidate of each type and keep whichever is lower on y, ignoring nulls. Pattern obstacles filter themselves by `activated`. A rock has no such flag I can rely on, and once bumped the physics would push it aside, so I track bumped `Obstacle`s in a static set and pick each one once. The set is never cleared. That is fine for one run of the harness but worth keeping in mind.

The printout should show what changed. I will list the names of the active children of `Earth.Instance`, and add a rock count to the on-screen line with the number of `LeftRight` components in brackets, labelled sweeping. That second figure counts the components, not whether they are moving, so I need to confirm that stopping a sweep removes or disables the component before trusting the label.

`quit` will call `Engine.Quit()` and return from `Main` instead of just breaking out of the loop. That way shutdown runs through the engine rather than leaving whatever follows the loop to cope with a live scene. I still need to check that nothing after the loop must run.

The tests should pin down a few things. A rock starts sweeping on its own after a short delay without being activated, and stays inside its range. After it is hit and stepped once, its x stays put over the next wait. A trigger collectible only ever gets the trigger message. An obstacle ball only becomes hittable once a step has enabled its collider. That last point replaces the test's direct `OnBecameVisible` call with a real step.